The ellipse drawing element decides how to draw, fill, colour, hit-test and resize a circle, arc or ellipse by comparing its DataKind with bare numbers such as 21, 25, 49, 503 and 513. Nothing says which wall or pole kind each number means, and the same numbers recur across the drawing code, so a typo or a renumbering could silently break one branch. The DataKind checks here, and in the related command and element code, should read by the meaning of each kind, while drawing, selection and resizing keep behaving exactly as they do now.

The ellipse element branches on DataKind in almost every rendering and editing path. The circle and ellipse drawing paths draw a kind-21 shape as two outlines via DispSubEllipse with shape numbers 1 and 2. The arc and elliptic-arc paths send kinds 21 and 25 to WallDispSubEllipseArc so they draw as a wall-thick band. The fill step skips kind 21. WallMode colours kinds 513 and 503 with the structural and partition wall line colours. The stroke helpers treat 25 as a black wall with no dash pattern, and two of them give it WallWidth thickness. Hit-testing and the area and point calculations widen by half the wall width for 21 and 25. The resize code keeps RadiusX and RadiusY equal for kind 49. All of these are literal integers.

The numbers are not wrong, but they hide meaning, and they are duplicated across this class, the wall-erase command, the selection-area code, the line and polyline elements, and the importer that maps a code 0x21 to 503. Reading "DataKind == 25" tells nobody it means an ordinary wall. I want each comparison to use the named constant in BaseDef: EL_KWALL for 21, EL_WALL for 25, EL_UPPERARC for 49, EL_PARTITION_CIRCLE_POLE for 503 and EL_STRUCTURAL_CIRCLE_POLE for 513. In the neighbouring code I use EL_SWALL for 22, EL_PARTITION_WALL for 500 and EL_STRUCTURAL_WALL for 510. Some code also compares against the BaseDB.DataKind enum, for example DATAKIND_DOOR_WALL. I stay with the BaseDef integer constants because DataKind is an int property and these checks are plain integer comparisons, so the change stays a substitution with no casts.

This must change nothing in behaviour, so each replacement has to keep its operator and its grouping. The resize checks that read "Type == Circle && DataKind == 100 || DataKind == 49" depend on && binding tighter than ||. I replace only the 49 and do not touch the grouping, so the condition keeps its exact meaning. The literal 100 in those checks stays as it is in this pass; whether a name in BaseDef matches it still needs a look. The "!=" forms, such as the fill guard "DataKind != 21" and the dash guard "DataKind != 25", become "!=" against the constant, not an inverted test.

Some existing comments still say "DataKind 21" and "DataKind 25". They describe the behaviour correctly, so I can leave them. The switch labels "case 25:" and "case 21:" in the conversion command have to stay literal or use constants that are compile-time const. For now I change only the assignments inside those cases. If BaseDef declares the constants as static readonly rather than const, labels could not use them, and that is worth checking before anyone converts the labels.

The rest of the work is the same substitution in the other files that test or assign these kinds. That covers the wall-erase command that builds a kind-25 Lines from an erased element and checks for 21, the selection code that limits bounds to walls, the line element's abnormal-data check against 500, and its stroke and colour choices for 25 and 22. Other files use these numbers too and need a search for stray literals.

A test should pin that each constant equals the value it replaces: 21, 25, 49, 503, 513, and 22, 500, 510 for the line code. It should also check that a kind-21 circle still produces two outlines and no fill, a kind-25 arc still produces the band path, hit-testing still widens by half the wall width for both, and resizing a kind-49 arc keeps the radii equal.